Two problems with the comic camera. First, after a camera has been locked to a point and then unlocked, that camera still does not get its full-screen view back and keeps the modified projection. Unlocking should return it to the whole screen with a normal projection. Second, pressing the debug shake key (B) while a shake is already running starts a second, overlapping shake. The key should be ignored until the current shake ends, so the camera always settles back where it started.

Right now UnlockCamera only sets LockedCamera to null. While the camera is locked it probably gets its rect and projection matrix changed so it frames the locked point; that probably happens in LateUpdate and still needs a look. Nothing puts those back, so the room camera keeps a partial rect and a custom projection. My fix: before I drop the reference, and only if LockedCamera is non-null, I set its rect to (0, 0, 1, 1) and call ResetProjectionMatrix. That keeps the fix inside the unlock path and doesn't depend on how the lock computed its values. A test should lock a camera, step a frame, unlock it, then check that rect is the full rect and that projectionMatrix matches a fresh camera's.

For the shake: Update starts Shake(0.5f, 0.1f) on every B press. Shake stores the local position when it starts and restores it at the end. If a second shake starts partway through, it stores an already-offset position and restores that, so the camera drifts off its original spot. Stopping the old coroutine and starting a new one would still leave the offset behind. So I use a bool `shaking` instead. It is set when Shake begins, cleared after the position is restored, and Update ignores B while it is true. Shake is only started from this key press, so the one flag covers every case.